Two problems show up at the end of a wave. If the fleet reaches 20 enemies beaten while its speed is still below 4, the speed stops rising and the final surge never happens. Enemy explosion-attack particles are also removed on the short timer instead of lasting like the player's explosion attack.

The speed ramp is a chain of else-ifs keyed on enemiesBeat and speed. The 18–20 step only fires while enemiesBeat is strictly below 20, and the final step only fires when enemiesBeat equals 20 and speed is already 4. If the count hits 20 with speed still at 3, neither branch matches and speed stays stuck at 3. I could loosen the final branch instead, but making the 18 step inclusive of 20 is simpler. At 20 with speed 3, speed goes to 4. A later call then fails speed < 4 and falls through to the += 2 branch, so the ordering still works. A test should drive enemiesBeat to 20 with speed at 3 and check that speed reaches 6 over later updates.

In the particle cleanup loop, timeLeft is set to 5 for every effect except hit, deathExplosionFinal and explosionAttack. enemyExplosionAttack is missing from that list, so it gets the short lifetime. I am adding it to the exclusions so it matches explosionAttack. A test should check that an enemy explosion particle stays in Fleet.particleManagers as long as a player one.